The property writer repeats the same save, set, try/finally, restore dance around FPropPath in two places. One is when writing each item of a collection. The other is when descending into a nested MarshalByRefObject property. This duplication is easy to get wrong when the path rules change. I want one shared way to write an object's properties under a given path prefix, with output unchanged.

Right now, writing a collection item clears FPropPath to an empty string before calling WriteProperties on Value[i]. Writing a nested MarshalByRefObject value extends FPropPath with prop.Name and a dot. Each site saves the old path in a local, sets the new one, calls WriteProperties(Instance), and restores the old path in a finally block. So the path survives even if writing throws. The logic is identical apart from the new path value, so I'm pulling it into a private overload of WriteProperties that takes the instance and the path to use. The caller computes the path.

I prefer an overload that keeps FPropPath as a field over threading the path through every call. Other writing code probably reads FPropPath directly, and that needs a look before any bigger change. The important edge case is that the path must be restored on exception; the finally in the helper keeps that. It's also worth checking the nested call sees the original FPropPath when it computes FPropPath + prop.Name + ".". It does, because the argument is evaluated before the field is reassigned. Tests should pin down that collection items get unprefixed names and nested objects get a dotted prefix. They should also confirm the outer path is restored afterwards, including after an exception.